Strings bound from the route, query or form currently lose any "javascript:" and any word like "one=", "online =" or "onboarding=", even in plain text with no markup at all. Ordinary input such as "one=1" or "javascript: notes" comes back altered. The binder should leave text without markup exactly as it is after trimming. It should still remove script elements, and from inside tags it should remove inline event handlers and javascript: URLs. This matters because users' normal values are silently corrupted today, while the cleaning of markup should keep working.

Today AntiXssModelBinder runs StringTrimModelBinder and then applies one regex, XssPattern, to the whole string. That regex has four alternatives: script blocks, bare script open tags, `javascript\s*:`, and `\bon[a-z]+\s*=`. The last two have no tie to markup. So any word starting with "on" that is followed by "=", and any "javascript:", is removed wherever it appears. Even inside a tag, only the "onclick=" part goes and its value is left behind, which leaves odd fragments.

I want the cleaning to act only on markup. My plan is a Clean helper. If the value has no '<', it returns the value unchanged, so plain text is never touched. Otherwise, script elements are removed first with the same script alternatives as before. Then each `<...>` tag is found, and within that tag's text only two things are removed: a whitespace-preceded on* attribute together with its value (double-quoted, single-quoted or unquoted), and "javascript:". I could have kept one combined regex and added lookarounds for "inside a tag", but matching tags and then cleaning inside each match is easier to read and reason about. The handler and script regexes stay case-insensitive. The tag regex doesn't need to be.

Some edge cases I accept. Text outside tags in a string that does contain '<' is still left alone. "javascript:" inside a tag is removed, but the rest of the href stays. A '<' with no closing '>' is never matched as a tag. Tests should check these cases:
- "one=1" and "javascript: notes" pass through unchanged.
- `<a href="javascript:x" onclick='y'>` keeps the tag but loses the handler with its value and the "javascript:".
- A script element with its content disappears entirely.
- Harmless tags like `<b>` are not changed.

The class summary also needs rewording to describe the new behaviour.